In the static construction wizard, picking the facade or beam shape leads to a geometry step that shows an empty, zero-sized shape until the user types dimensions. New facade and beam shapes should start with sensible default dimensions, just as the other shapes' geometry steps already show a drawn shape before any input.

Today the facade model's constructor only allocates its native shape, and the beam model's constructor only creates empty Supports, Loads and LoadCases lists. Length, Height, Mullions and Transoms stay at zero, so the geometry step for those shapes has nothing to draw or fill in. I'll set the defaults in the model constructors rather than in the dialog. That way every new instance starts out the same, whoever creates it. For the facade I'm using Length 3000, Height 2500, and three mullions and three transoms. For the beam it's Length 3000, to line up with the other shapes. The pane models need the same treatment for their side lengths, and the generic geometry form has to push its model into the controls with SetModel, otherwise the defaults never appear.

One thing still needs a look: whether setting these properties in the constructor writes through to the native model correctly right after it's allocated. The wizard test should go through TwoPanes, Facade, Beam and OnePane in turn. For each one it goes forward from the shape step and checks that the model's ShapeType matches. Then it resets back to the shape step before trying the next shape.